Across the DSF wrapper layer, every guard that finds a missing process, batch or script handle returns the bare literal 97. The meaning lives only in scattered comments, the value is easy to mistype, and callers cannot compare against it by name. The guards should report this no-handle failure through one shared, named error code.

In this file, two methods return 97u when ProcessHandle is IntPtr.Zero. The first is the EXIF-by-ID lookup that walks exifIdList, whose comment says a missing handle yields 97 and an empty list. The second is the XMP info method, which returns 97u after initialising xmpInfoList to a new list. The same literal is repeated in the thumbnail, batch, composite, print, rename and common script classes, where it is spelled 97, 97u and 97U. I want a single named constant on DPPMWare, DPP_ERR_INVALID_HANDLE, and every guard should return that. I prefer this to a private const in each class, the approach the rename class already takes with RenameScriptUninitError. One definition keeps the code in step with the other DPPMWare error values.

The value has to stay 97 so that callers comparing against the old number behave the same. The constant should also be a uint, because it has to fit the uint and UInt32 return types and the const initializer. Early-return behaviour does not change: output lists are still allocated before the guard. A test should call both methods on an instance with no process handle and pin down two things. The return equals DPP_ERR_INVALID_HANDLE, which is 97, and the output list is empty.